The SQLite service layer, along with related mobile code, builds up a fair amount of compiler and analyzer noise. It assigns locals that are only returned on the next line, captures exception variables that nothing reads, and keeps temporaries that are never used. The build warnings need to go, and the code should be easier to read. Behaviour must stay exactly as it is: queries, connections and error handling all keep working the same way.

In the SQLite service, the connection factory stores the connection string and the new SqliteConnection in locals and then returns the connection. TranslateQuery puts the result of the Aggregate over TranslateQueryState into outputState and returns it on the next line. In GetListFromQuery, the catch around safeAddParameter binds err only to copy err.StackTrace into a local that nothing reads. All of this draws unused-variable or "simplify return" warnings. I will return the expressions directly and change the catch to a parameterless catch (Exception). The empty catch body stays as it is, so failed parameter additions are still swallowed. I am only cleaning up here, not changing how it handles errors. The unterminated-quote check in the Aggregate result selector also stays untouched.

The same pass covers the Android code. I drop the redundant ToArray before ToList, remove an unused cast in OnSuccess, and remove the notfound variable by logging otherEx directly inside the Task.Run. That last one is equivalent because otherEx is captured by the lambda in the same way. I also return builder.Build() directly. A test should confirm that TranslateQuery still produces the same output and still throws on a query with an unclosed quote such as name = 'x. It should also confirm that parameter-binding failures are still ignored silently.